The tests in SDKManagerTests carry numbered prefixes, from Job01_ through Job13_ (for example Job06_ShowAnAdByType). The numbers say nothing about behaviour. They clutter test-runner output and suggest an execution order that xUnit does not honour. They also force renumbering or awkward gaps whenever a test is added, removed or reordered. Each test should be named only for the behaviour it checks, such as ShowAnAdByType or ChannelIsTheActivitysAnswer. Test bodies, attributes and the Theory's InlineData cases should stay exactly as they are.

Every test method in SDKManagerTests starts with a two-digit job prefix and an underscore, followed by a descriptive sentence. Examples are Job01_AwakeNamesKeepsAndStoresTheSceneObject, Job05_EscapeQuitsThroughTheSDKOnlyWithUpdateToQuit (a Theory over true and false) and Job13_ShowMessageIsPrintedAndOtherTextIgnored. The descriptive part already says what each test pins down. The prefix adds only a sequence number.

That number misleads. xUnit does not run tests in declaration order, so the prefix reads as an ordering promise the framework never keeps. It also ties the names to the list itself. Inserting a test between Job03 and Job04 would mean renaming everything after it or breaking the sequence. In runner output and failure reports, the prefix pushes the meaningful words to the right and makes the list harder to scan.

I considered replacing the numbers with categories or a different scheme, or leaving them and adding DisplayName attributes. Both keep extra ceremony that earns nothing here. The cleanest fix is to strip the "JobNN_" prefix and keep the remainder of each name exactly as written. The remainder is already good English describing behaviour, and keeping it verbatim avoids reviewing any new wording. I won't touch odd spellings like the Activitys in ChannelIsTheActivitysAnswer, or anything inside the bodies such as GetChanel, because this is purely a naming cleanup.

Edge cases are few. Stripping the prefix must not produce duplicate method names within the class. Reading the thirteen remainders, they are all distinct, so nothing collides. The Theory keeps its bool updateToQuit parameter and both InlineData rows, so its two cases still run. The Fact and Theory attributes stay put, so discovery is unchanged.

Beyond this file, anything that refers to these tests by name could break. That includes CI filters, scripts using --filter with a Job prefix, or documentation listing the jobs, and it still needs a look across the project. Helper methods like Scene, RunSeconds, Listen and AnswerHidden are not renamed, so nothing inside the class needs adjusting.

No new test is needed, since behaviour doesn't change. The check is that the suite still discovers the same number of test cases: twelve Facts plus two Theory cases. Each should pass as before under its shorter name, and no name should still carry a Job prefix.